Two RegleRegimeAVolonte rules that differ only in their offered percentage currently compare equal, so one silently replaces or collides with the other in a set or dictionary. Rules with different PourcentageOffert values should be treated as distinct so that neither is lost.

Right now Equals on RegleRegimeAVolonte compares PeriodeOffertsPrevisionnels, IsRegleAutre and PourcentageRefus, and the comment there even admits that PourcentageOffert is left out. Two rules that agree on those three fields but differ in offered percentage are therefore equal, and any set-based collection of rules drops one of them. The fix is to add PourcentageOffert to the comparison, using Object.Equals like the other fields, so that nulls or boxed values behave the same way they already do. I'll update the comment so it no longer describes the old behaviour.

GetHashCode is separate, and I still need to check it. If it hashes only a subset of the fields Equals now uses, it stays consistent, since equal objects still hash equal. It can stay as is, though rules differing only by PourcentageOffert would share a bucket. A test should show that two rules differing only in PourcentageOffert are unequal and both survive in a HashSet, while rules identical in all four fields are still equal.